A back-link test waits until every page and destination has a Broken verdict, then asserts. The verdict is set before the check actually finishes. A page still holds its request, and a destination still lacks its final progress and status text. The test is therefore flaky and should wait for the real end of each check.

This test's loop pumps messages, sleeps, kicks the WebRequestManager, and breaks once there are two BackLinkPages and two BackLinkDestinations with Broken non-null. Broken is only the first thing written at the end of a check. A page lets its request go after setting its title, links and counts, which leaves WebRequestDetails non-null until then. A destination sets Progress last, after its verdict reaches its links. A broken destination writes its status text after the verdict, so DestinationStatus can still start with "<". Assertions that run right after the break can therefore see half-finished state.

Rather than adding one more inline lambda, I'm reusing the shared BackLinkTests.Checked overloads so every back-link test agrees on what "done" means. They are passed as method groups to All. The other waits in the tests should change the same way. A test should pin down that, once the loop exits, the page's request is released and the destination's Progress is 1 with its final status written.